Several test classes each repeat the same three-step sequence for "back in the main menu, the player clicks continue, wait until the game scene is up": FarmingTests, GuidanceTests, MissionTests, BoathouseTests and StartTests. Copies like this drift apart and are tedious to change. The tests should share one definition of that step, so every continue-the-save scenario behaves the same.

Right now FarmingTests loads Scenes.MAINMENU_SCENE through TestScenes.Load with two frames. It finds the ContinueLatestSaveButton and invokes its button's onClick. It then asserts that Program.RunUntil, within 300, sees Scenes.IsGameScene, a non-null Toolbox.instance and Toolbox.instance.hasStarted. GuidanceTests, MissionTests and BoathouseTests carry the same lines. StartTests differs slightly: it waits on its own GameSceneIsUp predicate and qualifies Object as UnityEngine.Object. I should confirm that predicate checks the same conditions before I fold it in.

I'm putting the sequence in TestScenes, which already owns Load and AssertNoException, rather than in a base class. The tests are separate classes, and a static helper next to Load keeps the calls short. Inside TestScenes I must write UnityEngine.Object explicitly, because plain Object could be ambiguous there. Callers keep their own follow-ups after the helper, such as Loop.RunFrames(2) in FarmingTests and GuidanceTests. The existing assertions are the check: the farm, mission and boathouse state must still be found after continuing.